When the remote MailXml service returns a SOAP fault, the caller currently gets a plain exception whose message is the fault detail text. The fault should instead come back from ProcessRequest as a proper fault response, so clients can tell service faults apart from other errors.

Right now, when the call fails and the saved reply file at _SoapReplyFileName holds a fault, I load it and look for the detail element under soapenv:Fault. That detail is matched with no namespace, since SOAP 1.1 fault children are unqualified. I then throw a bare Exception with the detail's string value as its message, or a null message if none is found. The caller has to parse ex.Message to recover anything, and the XML structure of the detail is flattened to text. The matching test proves this: it catches Exception and re-parses its message.

I plan to throw a SoapException instead. Its message is the detail text, its code is ServerFaultCode, and the detail element is passed through as an XmlNode built by reading the XElement into an XmlDocument. ProcessRequest probably already turns a SoapException into a fault response, but I still need to check that path. The test then becomes a plain return value that carries both Error="true" and Fault="true", plus the authentication message. One edge case: if no detail element exists, detail is null and CreateReader throws a NullReferenceException, which is worse than the old null message. That needs a guard.